The sales report builder in the common reporting code uses local variable names that tell a reader nothing: rAks0, rAks1 and rAks2 for the Report1 objects, and ggg for the running refund sum. Anyone tracing how the menu-item rows or the Open Refund row are built has to keep stopping to work out which object is which. Rename these locals so each one says what it holds: the report used to clear local rows, a menu item row, the open-refund total and its row. The report's output and behaviour must stay exactly as they are.

The method starts by creating a Report1, rAks0, only to call deleteReport1ToDB_Local, which clears the local report rows before the date range check. A comment there explains that an empty range still leaves the table empty. Further on, a loop over ds2.Tables[0].Rows makes a fresh Report1, rAks1, for each row. It fills Value1, Value2, Value10 and Value12 from Category_Name, Menu_Name, Menu_ID and CatID, sets Value3 and Value11 to empty strings, and adds the row to reportList. Later a decimal ggg adds up the Amount column while dOpen counts the rows. A Report1, rAks2, then becomes the "Open Refund" row, with the negated total as Value5 and 999999999 as its ids.

Nothing is broken here. The names are simply opaque, and the numbered rAks prefix suggests the three objects are related when they are not. I'm renaming them to report, menuItemRow and openRefundRow, and ggg to openRefundTotal. A related change elsewhere in the project does the same kind of cleanup on a throwaway alias, so this fits that effort. The existing comments stay as they are, because they explain why, not what: the "Must use new Report1 or will get reference problems" note, the refund negation note and the 999999999 separation note.

I'm leaving the other locals alone, such as dOpen, ds2 and dtFrom. Renaming more would make the review harder to check. These four are the ones whose names actively mislead or say nothing. I'm also not merging the split declaration and zero assignment of openRefundTotal into one statement. That would be a harmless change, but it goes beyond a pure rename.

The main risk is a missed reference. That could leave a name that no longer exists, which the compiler would catch. Worse, a name in one scope could bind to an outer variable, but none of the new names match anything else in the method, as far as I can tell. Each renamed local lives entirely within its block. rAks1 is scoped to the foreach body, so a new instance per row is still guaranteed. rAks2 and ggg are scoped to the open-refund block. Nothing outside the method can see locals, so no other file needs to change.

To test this, I'd compare generated reports before and after for the same date range. The menu rows should keep the same values and order. The Open Refund row should keep its count in Value4, Value5 formatted with "0.00" under InvariantCulture and negated, and both ids at 999999999. Clearing the local table should still happen when either date text is empty.